The Trajectory tile shows the shot shape under its internal name, with an underscore, such as "Pull_Draw", instead of a readable name like "Pull Draw". Players see that underscore on screen. The shot names worked out from spin axis and horizontal launch should read as plain words with spaces. Classifications that a FlightScope sends as text, such as "Push/Fade", should still appear exactly as sent. The tests for both paths should check that the tile shows what a player would actually read.

Today the stroke data sets Trajectory from ClassifyShot(sp, float.Parse(HorizontalLaunch)).ToString(). That puts the enum member name on the tile as it stands, so a draw to the left shows as "Pull_Draw". The test for that stroke expects "Pull_Draw" as well, which locks the underscore in. The FlightScope path works differently. It takes RightHandedClassification from the XML and passes it through untouched. Its test sends "Push_Fade" as input, which probably does not match what the device sends and only hides the difference between the two paths.

An enum member name cannot contain a space, so renaming the members is not an option. A display-name attribute with a lookup would work, but it is more machinery than this needs. The simplest fix is to replace "_" with " " on the string at the one place Trajectory is assigned from the enum. This covers every member, including any whose name has more than one underscore. I should still check whether any other code compares Trajectory against enum names, because those comparisons would stop matching after the change.

For the tests, the classified stroke should expect "Pull Draw". Its check that a missing element such as AttackAngle reads as 0 stays. In the FlightScope test I will feed "Push/Fade" and expect "Push/Fade" back, along with the existing checks on the numeric tiles and the Text and Length value types. That shows device-provided text is not rewritten, and that a slash survives unchanged.